On the stock item screen, the batch and serial numbers entered for an item's opening quantity are not stored. When the item is reopened, they are not shown. The batch serial number entity behind this is only an empty shell. Opening batches and their serial numbers should be saved with the item, under their batch, and shown again.

The serial-number child entity of a batch allocation has nothing behind it. Both constructors only pass the owner to the base class, so the entity is tied to no table. The SerialNo getter and setter have empty bodies. Save(ID) does nothing, and IsValid has an empty body, so it returns False. A serial number typed in the dialog therefore never reaches a row. I'll bind the owner constructor to the BatchSerialNumbers table with BatchSerialNumbersID as its key, the same way a voucher's serial numbers work. The bLoadAllData overload will chain to it through Me.New, so both paths agree. SerialNo maps onto the "Name" column. Save stamps StockItemBatchAllocationID with the batch ID it is handed, then calls UpdateBaseView. A deleted row must not have its column written, so the stamp is skipped when RowState is Deleted. IsValid simply returns True for now.

The batch allocation side has to match this. It needs to create serial rows inside its view, save its own row under the item, and then save each added, modified or deleted serial under its primary key. The item also needs a view of its batches, and the allocation form has to fill and collect them. A test should save an item with two batches and three serials, then check the stored batches' quantities and values and the serial names joined back through StockItemBatchAllocationID.